Calling SelectAll with a cacheWhereClause while excluding deleted rows builds broken SQL. The method always appends a second "where" for the Deleted filter, so callers must pass an unfinished clause. Callers should be able to pass a complete where clause, and the generated statement should stay valid.

Right now SelectAll builds "SELECT ... FROM" the table, appends cacheWhereClause, and then, when includeDeleted is false, always adds " where Deleted=" followed by DbParamChar and "deleted". The doc comment admits the cost: the caller's clause has to leave the statement open for that trailing "where". A normal clause like "where Kind=@k" therefore ends up as "where Kind=@k where Deleted=@deleted", which is invalid. The fix is to pick the keyword by whether cacheWhereClause has content. If it is null or whitespace, the filter starts with " where". Otherwise it joins with " and". The deleted parameter keeps its name and DbType.Boolean, and I update the summary to describe the new contract.

Edge cases: a whitespace-only clause counts as empty. A clause made of several conditions joined with OR would bind loosely to the appended "and", so callers probably need to wrap those in parentheses. Any existing callers that pass an open-ended fragment probably need a look. Tests should cover three cases: no clause, a full where clause with includeDeleted false, and includeDeleted true.